In the WPF layer, the scaling and paste context menus still spell every direction parameter as VisualDisplay.HorVerType, while neighbouring editor code is moving to the short type names. The menu code should refer to the direction type by its short name, so the editor code reads the same way throughout. Menu behaviour must not change.

Four static Update methods in this file take a direction typed as VisualDisplay.HorVerType. Two are public and take an addRemove flag too, set AddRemove and flip the addRemoveItem header between "Add to scaling" and "Remove from scaling". The other two are internal and only switch on the direction. The qualifier adds noise, and the rendering editor tree content is losing the same prefix on MathObj and MathDispObj. So I'll use plain HorVerType in all four signatures. It is the same type, so callers and the switch bodies stay as they are.

For the short name to resolve, the file needs a using directive for the namespace that holds HorVerType. I still need to check whether the file already has one or whether I must add it. I also need to confirm that no other HorVerType is visible in Zenlavik.WPF or in the other imported namespaces, because that would make the name ambiguous. The check is simply that everything still compiles and the menus behave as before: the same headers for each addRemove value, and the same handling of each direction value.